The pause-and-place tests walk the player along routes that no longer suit the current map. After leaving the hut, the walk stops in a puzzle instead of clear of it. A saved slot's solved-level list also names levels that no longer hold those spots. The tests should follow valid routes, check that the player ends up outside any puzzle, and list the current levels in saved progress.

Right now the first test walks "D2 R D10" and then expects the player at (18, -11, 0). With the current layout that route probably no longer lands cleanly, or it leaves the player inside a puzzle area. I'm changing it to "D2 R11 D10" and keeping the same expected position. Checking the position alone can't tell a free walk from one that ended inside a level. So I'm also asserting that Player.isInPuzzle is false and that Player.levelText.text is empty. Those two checks prove the player is outside every puzzle.

The second test seeds slot 1 with a list of solved levels that still includes "52" and "51". Other tests now refer to that spot as Level 92, for example the S-piece test, and they pair 92 with 46. I'm replacing 52 and 51 with 92 and 46 in this list. The walk that follows and the camera-target assertion stay as they are. I'll still need to check that the saved set opens the same gates the test relies on.